The login view model no longer builds against the rest of the app. It imports namespaces that do not exist, imports drawer configuration as if it were a namespace, and calls the service-call helper with options the helper no longer accepts. The login call and the prerequisite data load should compile again and keep failing quietly, with no error dialog, so a failed background call does not interrupt the user.

The view model imports FFImageLoading.Helpers, Inspection.Management.Common.Inspection and Inspection.Management.Model.Entities.Admin, and it imports DrawerConfig as a namespace. I drop the three stale imports. DrawerConfig is probably a class whose nested members this file uses, so I bring it in with a using static directive rather than inventing a namespace for it. Some types, such as the vessel entity, now live in Model.Entities.Dbo, and that import is already here. Both calls to the helper, the login call with LoginSuccess and HandleUnauthorizedErrorCallBack and the prerequisite load with PreRequisiteLoadSuccess and HandleErrorCallBack, pass sequential, performFailureSilently and ignoreExceptionAndReturnDefaultSuccessCallback, all set to true. The helper as it stands seems to take only a showErrorDialog option.

I pass showErrorDialog: false, because it comes closest to what performFailureSilently meant. I am dropping the other two flags without a replacement, so I still need to check what the helper now does. First, does it still run these calls one after another? Second, when a call throws, does it go to the error callback or to the success callback with a default result? If it now reaches HandleUnauthorizedErrorCallBack where it used to reach LoginSuccess, login behaviour changes. A test should make the login and prerequisite requests fail and check that the matching error callback runs and no dialog appears.